EndianBinaryReader.ReadBytes throws EndOfStreamException when the stream holds fewer bytes than requested. Callers that read a trailing field of unknown or short length have no way to take whatever is left. ReadBytes should instead return the bytes that remain, in a shorter array. The fixed-size value reads should keep throwing on truncation.

Today ReadBytes allocates an array of count bytes and passes it to ReadExactly. ReadExactly throws EndOfStreamException if the stream runs dry first, so a caller cannot get at a short tail without catching the exception and losing the partial data. That matches BinaryReader.ReadBytes less than it should. I loop on stream.Read, advancing the offset until count is reached or Read returns 0. If fewer than count bytes arrived, I shrink the array with Array.Resize, which needs a using for System. An empty stream gives an empty array.

ReadExactly stays for the typed reads, so only ReadBytes changes behaviour. I update the class summary to say the exception applies when data runs out inside a value, and I document the short return on ReadBytes. Callers such as DigitUtil, which parse the returned bytes, probably still need a check on how they handle a short array. A test should cover three things: a stream that ends early returns exactly the remaining bytes, a full read returns count bytes, and a stream that returns data in partial chunks is read all the way through.